Callers of the generic `As<T>()` accessor still wrap its result in an explicit cast to the same interface, for example `(ICategories)ief.As<ICategories>()`. The cast is redundant noise that hides the fact that the accessor is typed. These calls should read as plain typed retrievals.

In this utility class, two places fetch an interface through the generic accessor and then cast to that same type. One is `ief.As<ICategories>()`, which is then used to read `cat.Categories`. The other is `snap.As<IEffectCollection>()` on the root object snapshot, whose `Count` is then looped over. Since `As<T>()` is called with the interface as the type argument, its return type is probably already that interface. If so, the cast does nothing at runtime. The existing `!= null` checks after each call still handle a missing interface, so the behaviour stays the same.

I'm dropping the casts instead of changing the variables to `var`, so the explicit interface types stay visible at the point of use. Other files use the same cast pattern and will get the same cleanup. I need to confirm that every `As<T>` overload involved really returns `T` and not `object`, or the build breaks. The compiler is the real check here. A test only needs to confirm that categories and the effect collection still resolve, and that a null result is still skipped.